Updating a workflow currently takes whatever tenant and application ownership the caller puts on the object, so an update can move a workflow to another tenant or application. An update should never change who owns a workflow; it should stay with its original tenant and application.

Right now UpdateWorkflowAsync only uses GetOwnedAsync as a gate: if the caller owns the workflow, the incoming object goes to _workflowRepository.UpdateAsync as is. That means OwnerTenantId and OwnerApplicationId come straight from the caller's copy. Changing OwnerTenantId and then updating moves the workflow out of the owner's reach and into another tenant's. The ownership check passes because it looks at the stored record, but it does nothing to the values that get written.

I'll keep the record GetOwnedAsync returns and copy its OwnerTenantId and OwnerApplicationId onto the incoming workflow before the Progress clamp and the save. I'd rather do this quietly than reject the call, so ordinary edits from a stale or tampered copy still go through. The audit update is being handled the same way. A test should set OwnerTenantId to another tenant, update through the owner and expect true, then confirm the other tenant still gets null from GetWorkflowAsync and cannot start or cancel the workflow.